Today the project data can only be saved as a whole project. There is no way to write the data set of a single DTM to a file and later restore it from that file. There is also no record of which physical device a DTM was connected to over time. Users need to back up and restore one device's parameters. They also need to look back at the identifications stored up to a given time, for example to check that a restored data set fits the device it is applied to.

This interface currently offers only project-level persistence, such as SaveProjectData(projectName). Nothing works on a single IFdtNetworkTopologyNodeDtm. The UI-side interface is gaining a save-file dialog, a restore command that takes a FcDtmFilterParameter, and prompts about uploading from the device before saving. Those dialogs need something behind them that actually moves a DTM's data set to and from a FileInfo. The same applies to the stored history of physical device identifications that the file filter and compatibility checks can compare against. IPhysicalDeviceIdentification is also getting IdentificationItems and MatchingDeviceTypes, so a stored set can carry its items.

I'm putting the file I/O and the identification history on this data interface, not on the UI service. The UI interface should only ask the user and return a FileDialogResult. Reading and writing data belongs with the code that already saves project data. Load and write each return a bool rather than throwing, so the UI can report a failure, for example after the user chose to save anyway when the upload failed. Updating the identification set takes a ReadOnlyCollection<IDeviceIdentificationItem>, the same shape the catalog side already uses. The history query takes a relevantDate and a numberOfSets. Sets are returned newest first, and only those up to that date count.

Every implementation of this interface, and probably any test doubles, needs the four new members. A test should check the history query. It should return at most numberOfSets entries, in newest-first order, and leave out sets stored after relevantDate. It should also cover a node that has no stored sets. The file methods need two checks: a DTM written to a file and loaded back should both report true, and a load from a file that can't be read should report false. Whether that last case returns false or throws still needs a look in the implementation.